When a title is added to a new document that has no title track yet, undoing that add also takes away the title track. The timeline row and the preview's title camera still refer to that track, so they go out of step. Undo should remove only the title clip and leave the newly made track in place.

Right now, adding a title builds the TitleUndoRedoItem for ClipAdd and takes the OldSequence snapshot through DocumentActions.GetReproduction(DocId) first. Only after that does it check whether titleTrack is null and call document.Sequence.AddTitleTrack(), then notify the timeline's SequenceModel through OnDocumentChanged. So on a fresh document the snapshot is of a sequence with no title track. Undoing brings that state back and the track disappears. The preview's title camera probably still points at that track, and the timeline has already added a row for it.

I could have undo rebuild the camera and timeline bindings, but the simpler fix is to take the snapshot after the track exists. Then undo restores an empty title track and drops only the clip. The track itself becomes a side effect that is not undoable, and I think that is acceptable. When a title track already exists, the order makes no difference. A test should add the first title to a new document, undo, and check that the title track is still there with no clips, and that redo brings the clip back.